The help area of this form offers release notes and technical support, but there is no way to open the user manual, the web support page or the Adobe Reader site from it. The code that would open these addresses also only works on Windows. Under Mono on Linux, passing a URL or PDF path as the file to start fails, and the exception goes unhandled. I want three buttons for these, with localised captions, that open the configured addresses on Windows and Linux. If opening fails, the user should see a message instead of the application breaking.

The form already reads three addresses from options.ini under the [Help] section: "Manual", "Service Centre" and "Adobe". Each has a default. The code that opens them sets ProcessStartInfo.FileName to the address and calls Start, relying on the Windows shell to pick the viewer or browser. The manual path is special: it keeps helpProcess, hooks Exited and clears the field when Start returns false, so a later click can try again. The web support and Adobe paths just create a process and start it. Nothing on the form lets the user reach any of this. I expect the click handlers buttonManual_Click, buttonWebSupport_Click and buttonAdobe_Click exist somewhere in the class and call these loaders, but I still need to confirm that before wiring them up.

The Windows-only behaviour is the real cause of the Linux failure. Mono cannot hand an arbitrary URL or document to a shell the way Windows does, so Start throws. I will put the platform decision in one small static helper that fills in a ProcessStartInfo. On Win32NT it keeps the address as FileName, exactly as today. Elsewhere it runs xdg-open with the address as its argument and sets UseShellExecute to false, so xdg-open is executed directly. I prefer this to copying the platform check into each of the three loaders, because all three open an address in the same way. I also prefer it to setting UseShellExecute explicitly on Windows, because that would change behaviour there for no gain.

The argument needs quoting. The default manual URL contains spaces in the PDF name, and without quotes xdg-open would receive several arguments. I will wrap the address in double quotes. An address that itself contains a double quote would still break. That is unlikely for a configured URL or path, but it is worth remembering.

Every Start call gets a try/catch that shows the exception message through CubMessageBox. On Windows, Start can throw when no program is associated with the address, and on Linux it throws when xdg-open is missing. For the manual, the catch must also set helpProcess to null, the same as the false-return path, or the field would hold a process that never ran and later clicks would fall into the else branch. One subtlety: on Linux, helpProcess now tracks xdg-open, not the viewer. xdg-open usually exits quickly, so helpProcess_Exited will probably fire almost at once. That should just clear the state early and let the next click start another viewer. I need to check what that handler and the else branch do to be sure.

For the UI, I declare the three buttons, create them in InitializeComponent and give them positions below the existing controls at x 23 with y 285, 317 and 349. They are 134 by 26 with tab indices 62 to 64, they are added to panel1, and their Click events go to the handlers. The designer text is only a fallback. In the constructor the captions come from Language.View_Manual, Language.Web_Support and Language.Abobe_Web_Site, next to the other localised captions. The last key's spelling is unclear, but it is the resource name, so I use it as it is. I should make sure these resource entries exist for every language.

A test should pin down the helper. On Windows, FileName equals the address and Arguments is untouched. Elsewhere, FileName is "xdg-open", the quoted address is the single argument, and UseShellExecute is false. Manual checks should show that each button opens the right configured address, that a failed start shows a message box instead of an unhandled exception, and that after a manual failure the next click tries to start again.